UniformPanel can lay cells out wrongly when the width it is arranged at differs from the width it was measured at. The column count then changes, but row heights are still grouped for measure's column count. Rows can end up too tall or too short, or run out before the last cells, so cells overlap or are missed. Each row should be as tall as its tallest cell for the columns actually used.

Right now MeasureOverride records per-row heights in the `rows` field, grouped by the column count that follows from the available width. ArrangeOverride computes its own `n` from `final.Width` and then walks `rows.Length`, assuming measure's grouping still holds. When final width crosses a column threshold relative to measure, `rows` has the wrong length and the wrong maxima. With fewer columns in arrange there are more rows than `rows` holds, and the later cells probably never get placed.

The smallest fix is to rebuild `rows` in arrange from each child's `DesiredSize.Height`, using arrange's `n`: ceil(Count / n) rows, each taking the max of its cells. Desired sizes are already settled by measure, so I don't need to re-measure here. Re-measuring at arrange's cell width could change heights, but it is probably not worth it. I'll also update the header comment, which says arrange reuses measure's heights. A test should measure at one width and arrange at a width that gives a different column count, then check each cell's y position and that every child is placed.